The routing and branch tools write the millimetre-to-foot factor as a bare 304.8 in dozens of places: elbow spacing, typed lengths, pick tolerances, snapping steps, ruler radii and equality tolerances. The literal is repeated with no name, and it is easy to mistype in one spot or to confuse with a multiplier. The conversions should all use one shared, named value so they stay consistent and the intent is clear. Behaviour must not change.

In this routing class, elbowSpace comes from CalculateElbowSpace in millimetres. It is turned into feet by dividing by 304.8 in three places: pointA on the run leaving the axis, endPointFirstSegment from startPoint when FittingAngleUsageType is UseAllAngles, and endPointFirstSegment again from the shifted OriginPoint after the first-leg direction is recomputed. The same literal appears across the other routing tools as a divisor (mm to ft) and as a multiplier (ft to mm, as in the length snapping against LENGTH_NORMALIZE_UNIT). It also appears in the XYZEqualityComparer tolerance. Nothing in the number says which way it converts.

I am replacing each occurrence with CRevConstants.feetToMM. I am not adding per-file helpers or switching to Revit's unit utilities, because a single named constant changes the least. It keeps every expression the same shape and leaves the arithmetic untouched. The constant's name follows the multiply direction, so dividing by it still reads a little oddly in the mm-to-ft sites. Even so, one shared name is easier to search for and review than a scattered literal. I still need to confirm that CRevConstants.feetToMM is exactly 304.8 and a double, because integer division in expressions like 20 / … or 1 / … would silently produce zero. A test should check that pointA and both endPointFirstSegment values come out numerically identical to before for a known elbowSpace. It should also cover the 1 mm endpoint tolerance and the 50 mm snapping.